Setting or reading an eInt8 design property from C# only seems to work for plain ASCII characters. Values that should come back negative, meaning char codes above 127, do not round-trip correctly through the native layer. Int8 properties need to store and return their full signed byte range unchanged.

The P/Invoke declarations for DesignPropertyValueData_set__SWIG_3 and DesignPropertyValueData_get__SWIG_3 use a bare C# char. Without an explicit marshaling hint, char probably goes through the default ANSI conversion, so it passes through a code page instead of as a raw value. ASCII survives that, but codes above 127 are likely remapped or replaced. The existing test only stores 'A', which is why it never caught this. I don't want to change the managed signature to sbyte or byte, because the public set overload takes char and the get overload returns char, and callers depend on that. Marking the parameter and the return as UnmanagedType.U2 leaves the C# API alone and passes the 16-bit value through unchanged. I still need to check that the native wrapper reads a matching 16-bit value and narrows it to int8.

The test should cover a value in the upper half of the byte range. Storing (char)251 and reading it back into sbyte should give -5, which is 251 minus 256. That checks both directions: the value reaches storage intact, and the signed reinterpretation is correct when it is read back.